The eFactura/eCFD generation routine in CLS_OperacionBAL declares its comprobante and CFD using the CFDI 3.3 library types, which do not match what the rest of that routine works with. It should build and generate documents with the eFact types again, without disturbing the separate 3.3 conversion path.

Today the routine that builds the eFactura/eCFD document creates EntidadComprobante as Global.CFDLib.Entities.Cfd33.Comprobante and declares EntidadCFD as Global.CFDLib.CFD. The rest of the routine fills in the comprobante and then signs it, and by its comments it is the eFact flow, not the 3.3 one. So the declared types are probably the wrong ones: the assignments and the Sign result most likely expect Scisa.eFact.BusinessObjects types. I will change both declarations to Scisa.eFact.BusinessObjects.Comprobante and Scisa.eFact.BusinessObjects.CFD. I will use full names rather than an Imports, the same way company types are being fully qualified elsewhere in the class. That avoids ambiguity with the CFDLib names that Convert2Comprobante33 still uses.

Convert2Comprobante33 keeps returning CFDLib.Entities.Cfd33.Comprobante, so I leave that path alone. The date and time stamping and the handling of a Nothing result from Sign, which becomes the retry message, stay as they are. The rest of the routine still needs a check that each member it touches exists on the eFact types. A test should confirm that the project compiles and that an eCFD is generated and saved. It should also confirm that a Nothing from Sign still produces the retry message instead of a null reference.